The SDK's Unity controller scripts have accumulated small readability problems that make them harder to maintain. Redundant `.ToString()` calls sit on values that are already strings. Local variables such as `_profile` shadow the class field of the same name, so readers can't tell which profile is meant. Lambda parameters carry misspelled or oddly cased names like `Proile` and `Prof`. A boolean is wrapped in a pointless ternary. Clean these up so the login and profile flow reads clearly, with behaviour left exactly as it is.

In SdkControls, `Start` passes `txtConfig.text.ToString()` to `GosuSDK.Init`, and the text is already a string, so the call adds nothing. The worse issue is naming. Both the restore branch in `Start` and `vaogame` declare a local `BackProfile _profile` while the class also has a `_profile` field. `vaogame` even reads `this._profile.UserName` to build a local called `_profile` and then hands that local to `onLoginComplete`. It works, but it is easy to misread.

My fix is purely rename-and-trim. In `Start` the local becomes `savedProfile`, since it comes from PlayerPrefs, and only its `accecstoken` is passed to `refertoken`. In `vaogame` it becomes `backProfile`, and `onLoginComplete` receives that. The `this._profile` reads stay as they are, so they still refer to the field. In the `requestProfile` callback I rename `Prof` to `profile` and keep assigning it to the `_profile` field.

The same cleanup applies to the sibling scripts:
- In LoginControls, drop the extra parentheses around `lblId.value` and `lblPass.value`, and rename `Proile` to `profile`.
- In WebviewControls and ThongBaoMuaVatPhamControls, drop the redundant `.ToString()` on `url[1]` and `wwwrequest.text`. That leaves the second `Debug.Log` line no longer differing from the first, so the text now logs twice.
- Rename the `lblPrice` parameter in `Init` to `price`. Positional callers are unaffected, but any named-argument call sites would still need a look.
- In TaiKhoanControls, replace the `== 1 ? true : false` ternary with the comparison itself.

I'm deliberately not renaming the existing misspelled public members such as `accecstoken`, `regAcount` or `CODE_ERROS`, because other code and saved JSON keys depend on them. A regression check should confirm that a saved profile still restores through `refertoken` and that `vaogame` still writes the same PlayerPrefs JSON and passes the same values to `onLoginComplete`.